When I pick a node in the products tree, its children are highlighted in green with a leading "+". If I then pick another node, such as Hardware, the earlier highlighting stays on the rows. Only the current node's children should look highlighted; stale marks mislead readers.

Today the test selects a node and checks that the products tree shows "+ 5,000.00" and "+ 2,590.00", with every node's ForeColor set to green. Nothing resets that state when another node is chosen. A later selection probably reuses or refreshes the same TreeListNode rows, so the green ForeColor and the "+" prefix carry over. The fix belongs where the tree is filled for a new node. It has to restore the default colour and the plain value text, rather than only setting the highlight when one applies. I still need to look at where that happens.

The test should pin down the visible outcome. After executing "node Hardware", it waits until the second row reads "2,590.00" without the prefix. It then asserts that no node is green. Waiting on the text first matters because the refresh is asynchronous, and checking colours too early would pass or fail by chance. The check must run before the rest of the test opens links, so it observes the tree right after the switch.